The RMI stubs hold their reflective Method handles in fields with opaque names like xhw and xhx. From the invoke calls you cannot tell which remote method each handle refers to. Give these fields descriptive names that show the method they identify, consistently across every stub, so the code is readable and maintainable.

In this stub, the new-invoke path of getRangeCoordinateSystem(int) passes the field xhw to @ref.invoke, and getRangeDimension passes xhx. Each call also passes its method hash, for example 2350715087890759615L. A reader cannot tell from xhw which Method object is being sent, so it is hard to check that the handle agrees with the hash. The sibling stubs in visad.cluster have the same problem with zbq, zuf, aaai and similar names. The rename uses the form method_<name>_<n>, for example method_getRangeCoordinateSystem_2 and method_getRangeDimension_1. I chose it because the numeric suffix separates overloads of the same name, and the same scheme can be applied in every stub.

This is a pure rename. Hashes, arguments, boxing and the legacy operation numbers 66 and 67 stay as they are. Each declaration and each static initializer that assigns these fields through getMethod has to be renamed together with its uses, or the build breaks. Comments that cite a handle by name need updating too. Behaviour does not change, so the existing remote-call tests should pass unchanged. A useful check is that each renamed field is still assigned the same method and overload as before.